Calling this procedure wrapper through its plain-value overload fails after the script runs. The HoursOut and MinutesOut results never come back, and the conversion at the end throws. Leaving the optional Saved argument unset breaks the call the same way. The field-based overload can also fail while reading results back when no Saved field is supplied. Callers should get the script's hours and minutes back on every call. An unset Saved should simply stay unset, and a supplied one should take the script's value. This matters because the wrapper is unusable otherwise.

In the plain-value overload, HoursOut_outTemp and MinutesOut_outTemp start as null fields. They are passed by ref into the field-based Invoke. The comment there says that overload sets Value on unanchored temporaries, and those temporaries carry the results back. With a null reference there is nothing to set Value on, so the temporaries stay null. The final casts to int and decimal then fail. The existing comment already admits this: a Saved, HoursOut or MinutesOut field still null after the call makes the cast fail. Saved_inoutTemp is null whenever Saved was not given, so the unconditional cast to bool fails for the same reason.

I'll start the two output temporaries as unanchored fields holding zero, using the implicit conversions from 0 and 0m. The field-based overload then has a real object to write into, and the casts after the call produce the script's values. For Saved I shouldn't invent a default temporary, because Saved is in/out and optional. Feeding a made-up false into the script would change its input. So I keep Saved_inoutTemp null when the caller gave nothing, and after the call I convert it only if it is non-null. Otherwise Saved keeps what it had.

The field-based overload has a matching gap. The block that copies arguments[29] back into Saved tests only !Saved.IsAnchored. When Saved is null, that dereference throws, and this is exactly the case the plain-value overload can now produce. So that check also needs a null test in front. The HoursOut read-back just above probably deserves a look for the same pattern. I'll leave it for now, because the plain-value path always passes a non-null field for HoursOut and MinutesOut.

Tests should check several cases. A call through the plain-value overload with Saved unset must return without an exception. HoursOut and MinutesOut must equal what the script produced. Saved must remain unset. A second call with Saved supplied should get back the script's changed value. A call that goes straight to the field-based overload with a null Saved must not throw while reading results back. An anchored Saved must still not be overwritten from arguments[29].